The plugin tests only cover a hand-made manager, so nothing checks that the real build output yields plugins. Add a test that scans the root bin folder the way formPolaris does and confirms the Utilitaires plugin is found. A packaging or discovery break would then fail the suite.

The existing tests in PlugIns.Tests build a manager through NewManager and exercise things like AlterMenuUI against test plugins. None of them point LookForPlugins at the folder where every assembly of the solution lands. So if a part stops being copied to bin, or discovery filters it out, the suite stays green. I want one test that reproduces the program's own search: same pattern "*.dll", no recursion, and the same exclusions "wa" and "OpenNETCF" that formPolaris passes. Then InitPlugins runs, and the test asserts that "Utilitaires" appears among the plugin names.

I locate bin relative to the test assembly's location by going two levels up, so it does not depend on the working directory. That climb assumes the test output sits two levels below the root, which I should confirm against the build layout. The test also depends on Utilitaires having been built first. I check for that one plugin name rather than an exact count, so adding other parts does not break the test.